In the MDC-3G entry configuration, every entry's Enabled, Start and End settings end up stored under one shared key. Changing one entry in the settings therefore changes all of them, and per-entry configuration cannot be saved. Each entry should read and write its own enabled flag, start value and end value, keyed by its index. Entries must then stay independent, so different MDC-3G entries can be turned on or off and given their own start and end values without overwriting each other.

Right now Enabled, Start and End each build their config key with string.Format on the MDC3GEntryTemplate templates (EnabledKeyTemplate, StartKeyTemplate, EndKeyTemplate). They pass m_TypeText first and Index second. The templates fill {0}, and m_TypeText stays empty in this class, so {0} always gets an empty string and Index is never used. Every entry formats to the same key and they all share one enabled value, one start and one end. The comments on m_TypeText and on the properties describe that shared-key behaviour. They read as an account of what happens, but it is plainly not what per-entry settings should do.

The fix is to swap the argument order so Index lands in {0} and m_TypeText comes second. I could change the templates to use {1} instead. But the templates live in MDC3GEntryTemplate, and changing them could affect other code that formats them with the index first. I'd need to check that before touching them. Keeping the change inside these six accessors is smaller and matches how the templates seem meant to be used. I also considered dropping m_TypeText from the calls completely. Passing it second is harmless and leaves room if a template ever uses {1}, so I'll keep it and just document that it is currently unused.

Both the getter and the setter of each property need the same order, or reads and writes would hit different keys. The comments on m_TypeText and on each property need rewriting so they describe per-index keys. One consequence is that any values already saved under the old shared key, formatted with an empty {0}, won't be found under the new per-index keys. Entries will fall back to the defaults, false for Enabled and empty for Start and End, until someone saves them again. That is probably acceptable, but it is worth noting.

A test should create two entries with different Index values over the same DeviceConfig. It should set Enabled, Start and End on one and check that the other still returns its defaults. It should also check that each round-trips its own values. It is also worth asserting the produced key contains the index, so a future template or argument change that collapses keys again gets caught.